In Lucky Card 16, a successful "claim all" still leaves the game treating a claim as pending. The client should show no claim outstanding after the server confirms the all-claim, so the UI and later actions do not act on winnings already collected. The history refresh and the current win and play texts should stay as they are.

When the LUCKY_CARD_16_ALL_CLAIM event arrives, the handler stops the preloader. It then checks the "err" field. On success it only calls Lucky16_GameInfo_Manager.Inst.CLICK_GAME_HISTORY() to redraw history. It never touches Lucky16_Manager.Inst.Take, which probably marks that a claim is waiting. So after an all-claim that flag likely stays true, and whatever reads it still believes there is something to take.

I'll clear Take to false in the success branch, before the history refresh. That way any redraw sees the settled state. The error branch should keep the flag as is, since the claim didn't go through. I'm deliberately not resetting the win and play texts here; the comment notes that Roulate_0 and European do that but this game keeps them. I'll update the comment to say the all-claim leaves no claim pending. A test should confirm that a successful all-claim leaves Take false, and that an error response leaves it unchanged.